The two "confirm unlock" dialogs in the debug view, which warn that unlocking will erase Flash, pass their screen placement as a bare positional argument to MessageBoxManager.GetMessageBoxStandard. With the message box library's current signature, that fifth argument probably no longer lands on the startup-location parameter. These dialogs should compile cleanly and open centered on screen, like the app's other message boxes.

Both unlock confirmations call GetMessageBoxStandard with title, text, ButtonEnum.YesNo and Icon.None, then WindowStartupLocation.CenterScreen as the fifth positional argument. They then await ShowWindowDialogAsync on Views.MainWindow.window. My guess is that the library's overload has a different parameter in that slot, so the value either fails to convert or binds to the wrong place. The same pattern appears in the UcMultiDFU prompt and in the file-save-failed box elsewhere in UcDebug, so I'm fixing it the same way everywhere.

I'll pass the value by name as windowStartupLocation: rather than pad the call with whatever parameters now sit in between. Naming it keeps the call independent of parameter order and leaves every other argument at its default. The title, message text, buttons, icon and the awaited ButtonResult flow stay untouched. I should still grep for other positional calls to GetMessageBoxStandard that I haven't fixed yet. The check afterwards is that the project builds and that both unlock prompts appear centered on screen, still yes/no, and still gate the erase.